Several local names in this scene-loading and drawing code describe something other than what the variable holds. The texture reader keeps the container version in a variable named like a count. The LZ4 decoder calls the literal length "token" while a separate variable holds the actual token byte. Other names are opaque (`yun`, `branym`, `bir`, `fx0`, `replay`) or carry leftover suffixes (`k2`, `mx2`, `da2`). This makes the parsing and compositing code harder to review and easy to misread. The names should match their meaning, with no change to behaviour or output.

The code works; the trouble is how it reads. In the texture container reader, `say` is set to 1 through 4 from the "TEXB000n" tag, and every later check is `say >= 2`, `say >= 3`, `say >= 4`. It is a format version, yet elsewhere in the same class `say` is the vertex count, the bound for the vertex loop and for the index check `k.I[k2] >= say`. Anyone reading both functions carries the wrong meaning across. In the LZ4 decoder, `jeton` already holds the token byte, and `token` holds its high nibble plus extension bytes, which is the literal run length that gets copied. Both names are misleading, and this is exactly the kind of code where a later fix goes wrong because of a name.

The other names have the same problem on a smaller scale. `replay` bounds the sequence loop, so it is a sequence count. The bilinear sampling lambda `branym` adds an alpha-weighted texel into the accumulators, so it is really a summing step. `bir` holds the blending mode string tested for "additive". `fx0` is the object's effects array, with `e2` as each effect in the `Any` predicate. `yun` is the decoded bitmap in both the puppet path and the plain image path. `mx2` and `my2` are the bounding-box maxima next to `minx` and `miny`, and `da2` is the destination alpha. The `k2` loop counters look like they avoid a clash with the model variable `k`, but `i` says "index" more plainly.

I want renames only: `surum`, `litBoy`, `diziSay`, `topla`, `karisim`, `efektler` and `ef`, `bmp`, `maxx` and `maxy`, `da`, and `i`. I am not restructuring anything. I could pull the sampling lambda out into a helper, or split the LZ4 loop apart, but that would mix a readability change with possible behaviour changes and make the review harder. Every expression, bound and constant stays as it is: the `seq < 64` cap, the `d - 8` and `d - 4` UV offsets, the 255 clamp on bone indices, the `a0 < 0.5f` cutoff, the 0.05 and 0.6 coverage thresholds, and the `unpackZ > (long)bz * 255` limit.

The real risk is a name clash, because C# rejects a local whose name is already used by another local in an enclosing or overlapping scope. I still need to check that no `i` is in scope around the vertex and index loops. I also need to check that `da`, `maxx`, `maxy` and `topla` are not already declared elsewhere in the rasterising method, and that `bmp`, `karisim` and `efektler` are free in the layer loop, including near the puppet branch. The lambda still captures `a0`, `r0`, `g0` and `b0` by reference, so renaming it does not change what it accumulates. Both `using` blocks that now use `bmp` are sibling scopes, so reusing the name is allowed.

Every occurrence has to move together. In the LZ4 decoder that means the nibble extraction, the extension loop, the bounds check against `g.Length - gp` and `boy - cp`, and the `BlockCopy` with its two cursor advances. In the texture reader it means all four version comparisons and the early `return null`. The alpha compositing expression uses `da2` once for the output alpha and three times in the colour blend, and a missed one would fail to compile rather than fail silently. That is reassuring, but I will still build to confirm. No other file should need to change, since all of these are locals.

A test should pin down that nothing observable moves. Loading the same model files should give identical vertex, UV, bone index, weight and index arrays. A model with an index at or past the vertex count should still be rejected. Textures of each container version, compressed and uncompressed, should decode byte for byte as before, and a corrupt LZ4 stream should still raise the same exception. A full scene render should give the same coverage value, the same drawn count and the same pixels, including layers that are mirrored, tinted, or skipped as additive.